When a comparison has an axis switched off (for example UseX disabled) and its frame of reference is shifted away from world, the comparison vectors no longer start at their measured points. They get displaced by the frame offset. The vectors should stay anchored at the measured points in world space, whatever frame is used.

In the projection code in the metrology comparison, `ptToProjInRefFrame` is taken straight from `pd.PointToProject`, which is a world-space point. It is then passed through `referenceToWorld.TransformPointRobust`, as the neighbouring comment intends: the probe point and the delta go through the same transform, so the end point is built in one frame. But the starting point was never put into the reference frame. A frame that is translated by (5,0,0) therefore adds the offset a second time. With an identity frame the mistake has no effect, which is probably why it went unnoticed. The fix is to apply `worldToReference.TransformPointRobust` to the point before the reference-to-world mapping. I am not trying to take the projected point and delta directly, because the comment warns that this would work in the wrong frame.

The test turns UseX off, sets a frame translated by 5 along x, updates the output and runs the compute sweep. It then checks that the x and y of each vector end point in the comparison bucket vector group, rounded to 9 places, match the measured points.